When a channel's stored extra-properties XML has no params section, for example "<extra><old/></extra>", setting the RTMP push URL in the CalvaLin properties dialog and pressing OK does not keep it. Reopening the dialog should show the URL that was entered.

In the save path, when no params node is found, the code creates one and appends it to doc.FirstChild.FirstChild. With the existing XML "<extra><old/></extra>", that puts the new params node inside the first child element, the old element, rather than inside the extra root. The loader probably looks for params directly under the root, so on the next open it finds nothing and the URL text box comes up empty. The fix is to append the new node to doc.FirstChild. That keeps params as a direct child of the root, next to any existing children. Appending to the first child only looks right when the root is empty, and even then it probably fails, because FirstChild.FirstChild would be null.

The test I'm adding stores a channel whose ExtraPropsXml has a root with one unrelated child and no params. It opens the form, sets txtRtmpUrl to PushUrl and clicks btnOK. Then it opens a fresh form from a new host on the same channel and asserts the text box shows PushUrl. This covers the full round trip rather than the XML shape. Whether the load code also handles an empty root or a root with no children still needs a look.